The officer heal goal's processing method is hard to read. It uses a boolean named `_flag` that says nothing about what it tracks. It has a throwaway local for the heal command that is only queued once. It also carries redundant casts to `double`, to the command base type and to `Goal`. None of this changes behaviour, but it obscures the logic. That logic is: scan the container for squad members from the drop list, buff any under 80% life, and otherwise fall back to the same-room attack trigger. I want this method cleaned up so the intent is obvious, with behaviour left exactly as it is.

Right now the method walks the blueprints in the drop list at `AIProfile.DropListNames[2]`. For each one it checks every object in the owner's container that is an `AdvObjectAIControlled` whose template token matches. When a match is found it sets `_flag`, and if that object's `LifeValue.PercentageFull()` is below 80.0 it builds an add-modifier command for "TMPL_999_MOD_OFFICER_HEALBUFF" and queues it on `ComExec`. If nothing matched, it sets `AttackTrigger.OnEnemyInSameRoom` and completes. Otherwise it starts a combat round and pushes an 8-second `GoalIdle`.

The actual problem is naming and noise. I'll rename `_flag` to `memberFound`, because that is exactly what it records: at least one squad member is still present. It does not mean any member was healed. I'll inline the command into the `QueueAddObject` call and drop the upcasts. The `(double)` cast and the `(Goal)` cast on the `GoalIdle` are probably also unnecessary if `PercentageFull()` returns a floating type and `GoalIdle` derives from `Goal`. I need to confirm both signatures before removing the casts. I'm not restructuring the loops or extracting a helper. The brief is readability without risk, and the nested scan is easy enough to follow once the variable has a real name.

The edge cases must come out identical. A member at exactly 80% gets no buff. A member found at full health still counts as found, so the goal stays active and idles instead of completing. An empty container completes the goal. A test should pin down those three cases: the number of commands queued, the resulting `mState`, and the `AttackTrigger` value. A similar cast cleanup in the FxSystem accessor setter goes alongside this one.